The FTP connection tab sets its icon through a method called FtpConnection_Closed, even on the path taken when a connection opens, so the name no longer matches what the method does: it just sets the tab image. The icon indices 0, 1 and 2 are bare numbers, and their meaning (not connected, connected, encrypted) lives only in a comment. I want the helper named for what it does and the indices tied to the shared image list definitions, so that reading or reordering the icons does not depend on remembering magic numbers.

Right now the tab control has one private method, FtpConnection_Closed(int ImageIndex), which assigns base.ImageIndex. Both the close path and FtpConnection_Opened call it, either directly or through BeginInvoke with StatusChangeDelegate when the call comes off the GUI thread. The open handler picks 2 when ftpClient.IsEncrypted is true and 1 otherwise. The close path passes 0, and the constructor also sets base.ImageIndex to 0. The method's doc comment already says it sets the tab icon, so the name is what misleads.

I'll rename the method to SetTabImage and update every call site and both BeginInvoke delegate constructions. The delegate signature stays (int ImageIndex), so nothing about marshaling changes. The comment on StatusChangeDelegate currently talks about an "int overload" for FtpConnection_Opened. I'll reword it to say the delegate must match SetTabImage, which FtpConnection_Opened hands to BeginInvoke.

For the numbers, App.Resources appears to expose ImageLists.ConnectionIcon with Icon0, Icon1 and Icon2, so I'll import that namespace and cast the enum members to int at each spot: the constructor, the close path, and both branches of the encryption check. Still passing int, not the enum type, keeps the delegate and the object[] argument unchanged. I need to confirm that the enum's underlying values really are 0, 1 and 2 and line up with the image list order. If they don't, the icons shift silently.

Behavior should be identical. A test or manual check should confirm that a new tab shows Icon0, that an open connection shows Icon1 or Icon2 depending on IsEncrypted, and that closing the connection returns the tab to Icon0 from both the GUI thread and a worker thread. Because this is a private rename, I'll also search the project for any remaining FtpConnection_Closed references, such as event wiring, that would break.